The enemy script contains code that is noisier than it needs to be, and the IDE and compiler flag it. Some locals are given a placeholder value that is overwritten on the very next line. Some calls to Instantiate are cast to GameObject even though the prefab's type already gives that result. This clutters EN_missile, EN_driller, the falling-enemy movement, the debris spawner and the gokuruma attack. It makes real warnings hard to spot. I want these warnings cleared and the code tidied so it reads plainly, with no change to how enemies move, spawn debris or attack.

In eu_enemy several movement routines declare locals with throwaway values and then assign the real value right after. EN_missile sets power and hei to 1.0f and then replaces them with values computed from pos_pos[5].localPosition.x and .y. EN_driller and the later spd-driven routine do the same with power, starting at 1.0f and then setting it to spd. The 1.0f values are never read, so the analyzer reports them as unnecessary assignments. The fix is to declare each local with its real expression. Separately, emithahen and the gokuruma branch cast the result of Instantiate to GameObject. Instantiate already returns the prefab's type, so the cast is probably redundant, as long as hahens and gams are typed as GameObject arrays. I'll confirm those field types before dropping the casts.

I considered leaving the declarations in place and suppressing the warnings, but folding the initializer in is smaller and clearer. Every value that actually feeds turn2pos and transform.Translate stays the same. In EN_driller, hei stays at 0.0f because it is genuinely used. Nothing in the random variance applied to spd or gravity_add, the Destroy(obj, 1.0f) on debris, or the gams[12] null check changes. The same cleanup pattern appears in the other scripts: the spawner's search flag, the hero's lever value, the gem's distance check (renamed to sqrdist for clarity), the self-assignment in the hero caller, and several locals in the main controller. I'll handle those alongside this file so the warnings go away together.

No existing test covers this code, and this is a pure refactor. The thing to pin down is unchanged behaviour. Missile speed and turn strength should still scale with pos_pos[5], the driller and faller should still use spd, debris should still spawn and be destroyed, and the gokuruma object should still be created once and reused.